Several test classes in the VTHH test project each carry their own private copies of small helpers that run raw SQL and fetch a DataTable. Each copy opens Npgsql connections directly with frmParent.m_strCon. The duplication means every test file references Npgsql and repeats the same code. Any change to how tests reach the database has to be made in many places. I want these test classes to use one shared way of executing setup/teardown SQL and querying results, with no direct Npgsql dependency, and with no change in what the tests check.

Right now this fixture, which sets up the 'P6' data, has two private static helpers at the bottom of the class. Sql opens an NpgsqlConnection on frmParent.m_strCon and runs ExecuteNonQuery. Query fills a DataTable through an NpgsqlDataAdapter. The constructor uses Sql to update DONVI and insert the P6 unit, goods, warehouse and partner rows. Dispose uses it to delete them and reset DIACHI to NULL. At least one other test class has near-identical copies, and another calls Sql for the TH3 stock setup. All of these import Npgsql only for these helpers.

The shared TestData class is the natural home, and the test classes can pull it in with a static using. I'll add a public Query there. It delegates to CGetData(frmParent.m_strCon).GetDataTableBySql, so the tests go through the project's own data-access layer instead of a raw adapter. For writes I'll call TestData.Exec. I believe it already exists, but its exact behaviour still needs a look. I'm choosing this over keeping the local helpers and only renaming them. The point is to have one place that talks to the database.

The main thing to check is whether Exec accepts multi-statement batches. Both the constructor and Dispose here send several semicolon-separated statements in one string. The old helper ran them as a single NpgsqlCommand, which handles that. If Exec splits the SQL or goes through a layer that rejects batches, setup would silently half-apply or throw. It's the same concern for the new Query: GetDataTableBySql should throw on a bad statement rather than return an empty table, or assertions could pass on nothing.

Name resolution also matters. A private Sql or Query left in a class would shadow the static import. So I have to delete the local copies outright and rename every call from Sql to Exec. Helpers like Text, which wrap Query, stay as they are and now resolve to TestData.Query. After removing the Npgsql using, anything else in these files that referenced Npgsql types would fail to compile. I should grep the project for any remaining NpgsqlConnection or NpgsqlCommand uses. If nothing else needs it, the project reference might be droppable.

No new tests are needed, because this is a refactor of fixtures. What has to hold is that the existing tests behave identically. The P6 setup must produce the same rows, and Dispose must leave DONVI, DM_DVT, DM_HHOA, DM_KHO, DM_DTPN, CTU_NXHH and HDON_NX clean. A second run should then not hit duplicate-key failures on 'P6_C' or 'P6_K'. Running the whole suite twice in a row is a good check that cleanup still works through the shared helpers.